Editing a worksheet cell linked to a case variable, for a plain variable or an ExcelGear one, does not go through the normal value-setting path. So the change is not handled the way an ordinary input is. Cell edits should set the value exactly as any other input would, so linked cells and listeners stay consistent.

In the sheet-change handler, both the plain-cell case and the ExcelGear case read the cell text into sSource and call sValue.SetValue(sSource, iElement, True). The third argument is the only thing that sets this call apart from ordinary assignments. I still need to confirm what it does inside SetValue, but it probably suppresses part of the usual handling, such as the refresh of other linked cells or change notification. The simplest fix is to drop it and use the default path, rather than add special handling after the call. The ExcelGear branch still calls RefreshExcelGear afterwards.

The main risk is re-entry. If the default path writes back to the cell the user just edited, ExcelSheetChange could fire again. I need to check that this cannot loop or count twice. A test should edit a linked cell and assert three things: the variable takes the new text, ExcelSheetChanged fires exactly once, and a later change to the variable shows up in its linked cell. The refresh code for array cells also needs a look. Its early Exit Sub calls probably skip the common code after the Select, so Exit Select is likely the right exit there.